The .NET wrapper has no static way to look up what a pixel format or a pixel component is. Given just a format such as BGR8, I want its name, total bit count, component count and whether it is colour. Given a component such as G8, I want its bit count. Code that sizes buffers or checks formats needs this without first having an image in hand. Native errors should come back as the wrapper's usual managed exceptions.

The static class currently exposes a few helpers that return wrapped native objects, but nothing for pixel format or pixel component info. In Module1, GetPixelFormatInfo(EStPixelFormatNamingConvention_t) and GetPixelComponentInfo(EStPixelComponent_t) are bare unmanaged externs. I will turn them into bodies that call StApi.Functions.GetIStPixelFormatInfo and GetIStPixelComponentInfo. The sbyte* overload of GetPixelFormatInfo stays an extern.

On the managed side I add two static methods. Each maps the managed enum to the native one, using MapPixelFormat for formats and ToNativePixelComponent for components. Each wraps the returned pointer in CStPixelFormatInfo or CStPixelComponentInfo as an IntPtr. Each catches StApi.GenTLException and rethrows it through ToManagedException, the same pattern the converter properties use. I call MapPixelFormat outside the try, so any failure it raises propagates as is. That probably matters for formats that have no native counterpart. Alongside this, the pixel format converter's properties stop throwing NotImplementedException and gain real getters and setters.

A test should check that BGR8 reports the name "BGR8", 24 bits, 3 components and colour. It should check that G8 reports 8 bits. It should also confirm that pixel component values read from a small BGR8 image come out right.